The plugin class has accumulated small readability problems that make it harder to maintain. The static logger carries a `new` modifier that hides nothing. A constant named `BindingFlags` shadows the reflection type of the same name. The field holding the respawn marker between the Respawn prefix and postfix has a misspelled name and unnamed tuple parts. The ten-second gate bucket divides by a bare tick count, and there is a redundant cast to string. I want these cleaned up so the code reads clearly and builds without needless warnings, with the mod's runtime behaviour left exactly as it is.

Today the class declares its static `Log` as `internal static new ManualLogSource Log`. As far as I know, `BaseUnityPlugin` exposes its logger as `Logger`, not `Log`, so the `new` hides nothing and probably only earns a compiler warning. I'm dropping the modifier. The field keeps its name and type, so every `Log.LogInfo` call stays the same.

The private constant `BindingFlags` is the more confusing one. Inside the class, the bare name now means the constant and not the `System.Reflection.BindingFlags` type. That's why its own initializer and `HookBindingFlags` have to spell out the full namespace, and why the `Respawn` lookup in `Awake` says `RebirthAnywhere.BindingFlags`. Renaming it `InstanceBindingFlags` fits what it holds (NonPublic, Instance, Public) and sits beside `HookBindingFlags`. The lookup can then use the plain name. The flag values don't change, so `GetMethod` for `HeroController.Respawn` resolves the same way. I'm not touching the hook method names `HeroController_Respawn_Prefix` and `HeroController_Respawn_Postfix`. The comment above them warns that they are found by string, so renaming them would quietly break the hook. I also need to search the rest of the class for any other use of the old constant name and rename it there too.

The marker state is a tuple `(RespawnMarker, bool)` stored in `_respawnMaker`, which is a typo, and it is read through `Item1` and `Item2`. I'm renaming it `_respawnMarker` and naming the parts `Marker` and `CustomWakeUp`, so the prefix and postfix say what they save and restore. In the prefix, the local `at` becomes `customWakeUp`, because it is the value computed by `CheckCustomWakeUp`. The logic stays the same. The prefix saves the marker together with its original `customWakeUp` before overwriting it. The postfix restores the flag only if `Marker` is truthy, then sets `Marker` to null so the restore happens once. A Respawn without a marker still leaves nothing to restore. The log text keeps the same shape, "set to X->Y" and "reset to X".

For the gate name, `DateTime.Now.Ticks / 10000000 / 10` divides by a number you have to recognise as ticks per second. `TimeSpan.TicksPerSecond` is that same 10,000,000, so the ten-second bucket and the `sceneName|bucket` gate string come out identical. Markers named in earlier sessions keep the same format.

The toggle message casts `new LocalisedString(...)` to `string` before passing it to `DisplayModMessage`. I'm removing the cast. This only compiles to the same thing if `DisplayModMessage` takes a string and `LocalisedString` has an implicit conversion, which the explicit cast suggests. I still need to check the parameter type and that the conversion exists. If `DisplayModMessage` had an overload taking `LocalisedString`, dropping the cast would pick a different overload, so I'll confirm there isn't one.

Since nothing is meant to change at runtime, the checks are about equivalence. The `Respawn` hook must still attach, meaning both `GetMethod` calls for the prefix and postfix return non-null. After a respawn at a custom marker, `customWakeUp` must be back to its original value, and a second postfix call must do nothing. The gate name's time part must equal seconds divided by ten. Toggling the feature must still show the localized MOH_ON or MOH_OFF text. A clean build with no new warnings confirms the rest.